When a QC control is run several times in a period and every run returns the same value, the QC statistics for that period should report a standard deviation of exactly zero. Today this case has no test coverage, so a regression (a tiny non-zero figure from floating-point error, or a wrong count) could reach the Levey-Jennings charts and Westgard evaluation without anyone noticing. I want a test that pins down the identical-runs case.

The spread statistics come from QcResultsModel.readQCData, which returns a QcDataDto with n and sd for a control material, result set and instrument over a date range. The edge case I care about is identical runs. With a naive sum-of-squares formula, variance on equal values can come out as a tiny positive or even negative number, and a negative one would make the square root NaN. I'm not changing the calculation here. I'm adding a regression test so that any such drift fails loudly. Whether readQCData computes from the stored qcr_sd column or from qcr_result probably still needs a check. The test stores '0.4' in qcr_sd, which is not zero, so asserting sd equal to 0 checks that the figure is derived from the repeated result values.

For the fixture I seed a separate material and definition (id 9002, Level 2 glucose on instrument 1) so the existing 9001 data used by RecalculateQcMean stays untouched. I use INSERT IGNORE so reruns against a persistent database don't fail. The three results sit one, two and three hours before NOW() and are all status 'A', so they land inside the yesterday-to-now window. QcDefModel.ReadPersistent runs first so the definition cache sees the new row. The test asserts n is 3, which shows all runs were picked up, and that sd equals 0d exactly, not within a tolerance.